The editor GUI class declares its mouse and input helpers twice: one pair under "racer" names, which the constructor creates and the Update loop and public properties use, and a second pair under "editor" names further down. Having two fields for the same concept is confusing and invites someone to use the copy that is never initialised. The class should keep a single mouse field and a single input field, named consistently with the EditorMouse and EditorInput types, with no change in behaviour. This belongs to a wider naming cleanup across the level editor.

Right now EditorGUI has m_racerMouse and m_racerInput near the top of the class, and m_editorInput and m_editorMouse declared again among the state fields. The constructor builds m_racerMouse as a new EditorMouse and m_racerInput as a new EditorInput(m_map). The EditorMouse and EditorInput properties return the racer fields, with a setter on EditorInput. Update calls Update on both at the start and CompleteUpdate on both at the end. In every place I touch, the editor-named pair is never assigned, so it probably stays null and is dead weight.

I want one pair of fields, and the natural names match the types and the public properties: m_editorMouse and m_editorInput. I'll delete the second, unassigned declarations and rename the racer fields everywhere: the declarations, the two constructor assignments, the property getters and setter, and the four calls in Update. I rename rather than simply delete the racer pair because the "racer" prefix doesn't match anything else in an editor class. The public properties keep their names, so callers outside this class are unaffected.

One edge case needs checking first. If some other method in this class reads the old m_editorInput or m_editorMouse, it currently sees null, and after the merge it will see the live instance. I'll search the file for every use before the rename so that behaviour change can't slip through. The same cleanup happens alongside in other files: the checkpoint's local variables, a jet-engine rotation typo, the palette template-info fields, and the loader's track-layer variables. A build plus a quick smoke test of the editor's mouse and keyboard handling should confirm nothing moved.